The attendance-log-on-admin read response no longer builds. It still passes the partition to GeneratePackets under an old argument name that the shared packet helper no longer accepts. The file also carries leftover using directives for namespaces it doesn't need. It should compile cleanly against the current helper signature so the read response keeps producing packets as before.

When the attendance record is non-empty, this read response calls GeneratePackets with PacketType.AttendanceLogOnAdmin and AttendanceLogOnAdminActions.ReadResponse. It passes the partition as a named argument, partition:, along with isSync. The helper's parameter is now partitionId, so the named argument no longer binds and the call fails to compile. Renaming the argument label keeps the same value flowing in. Switching to positional arguments would tie the call to parameter order, which is fragile, so I prefer the label fix. The empty or null record still throws NullReferenceException, and that path stays as it is.

The usings for Admin, Attendance.Dto and Interfaces.Admin are probably unused here now, so I'll drop them. I still need to check the build for any type that resolves through them. The sibling callers that pass partition:, such as the alarm log and the file info code, need the same rename. A test should confirm that the generated packets carry the given partition id and sync flag.